The article transfer code uses local variable names that say the wrong thing about what they hold. In the update path, a single product ID is stored in a variable whose name suggests a list. In the reference-refresh block, the table and query that hold rows from ref_article are named as if they held articles. Anyone reading or debugging the transfer between the Habitat database and the client sites has to work out what each variable really contains. I want these names to match their contents, with no change at all to what the transfer does.

In the article update path, the code reads drArticle["art_id"] through CheckNull and stores it in lst_art_id. That value is one ID string, and it goes straight into GetRefArticle with bd_habitat. The "lst_" prefix suggests a list, which is misleading because only one ID is ever passed. Further down, in the block that resolves art_id from drRefArt["ra_art"], the code runs "SELECT * FROM ref_article WHERE ra_art = @ra_art". It fills the result into dtArticle, with the query text held in reqarticle. That table then goes to GetArtIDFromRef and CreerRefsArticle, and its first row's ra_ref is used in the error message. The table holds an article's references, not articles, so calling it dtArticle invites confusion with the article tables used elsewhere in the same file.

The fix is a plain rename. lst_art_id becomes art_id. reqarticle and dtArticle become reqRefsArticle and dtRefsArticle, matching the GetRefArticle / CreerRefsArticle vocabulary already in use. I am choosing a rename rather than restructuring, for example pulling the ref_article query into GetRefArticle, which already looks like it does the same job. Doing that would change the call pattern and risk behaviour differences in parameter handling on bd_habitat.Cmd. The goal here is readability only. The same cleanup is going on in the neighbouring transfer files, where names like dt2, dtPC100 and da1 are being replaced, so this keeps the style consistent.

Before renaming lst_art_id to art_id, I need to check scope. The second block already declares an art_id, and the first may be in an enclosing scope of it, which would be a C# compile error. The two sit far apart, probably in separate methods or blocks, but I'll confirm that by building. I also need to replace every use, including the string.Format error message that reads dtArticle.Rows[0]["ra_ref"]. The messages themselves stay word for word the same.

The existing behaviour should stay pinned down. Any test over the update path should check three things. GetRefArticle still receives the CheckNull'd product ID. An empty ref_article result still throws with the "Aucune référence n'a été trouvée" status. A missing remote ID still produces the same error text naming the first reference. A clean compile plus these checks is enough to show nothing but names changed.